On the web build the menu's UI Root stays alive through a game, and whatever the playing scene builds on it (seat anchors, the NGUI camera and other game parts) stays behind after the game ends. Going back to the menu and starting another game then leaves a second set beside the first, or the new game is wired to the old set. Each game's additions to the kept root should go away when the next scene loads, so the menu comes back clean and every game gets a fresh set of its own.

Today PlayingScene takes the tagged "UI Root" from the web menu when there is one. Otherwise, on mobile, it makes its own. The game GUI then builds onto that root. On mobile the root is the scene's own, so it goes when the scene goes. On the web nothing ever removes those parts. UIRootParts works around this by returning early when an "avaPoses" child already exists. That keeps the first game's objects alive and wires later games to them. I am removing that guard and making the scene own what it adds.

In PlayingScene I remember whether the root was kept. Before building, I take a snapshot of its direct children with Cast<Transform>().ToList(). After building, every direct child that is not in the snapshot goes into _sceneParts. A shared Scene wrapper around Host.RegisterScene destroys those parts before the next scene's build runs. Destroy is deferred, so each part is unparented first. That way a GetComponentInChildren lookup in the next build cannot find a dying object. I track only when kept is non-null, because on mobile the root itself belongs to the scene. One case still needs a look: anything the game adds under an existing menu child is not a new direct child, so it will not be caught. A test should load WebPlaying, then MainMenu, then WebPlaying again. It should check that the UI Root holds exactly one avaPoses, that the menu's own children are untouched, and that the mobile path is unchanged.